The animal and passer-by tests carry opaque "J25"/"J26" labels. They appear as prefixes on every test method name and in the class summary. These codes mean nothing to someone reading the test list or a failure report. They also tie the names to an outside numbering scheme that a reader cannot look up from the code. The test names should read as plain descriptions of the behaviour they check, and the class summary should describe what the class covers without the codes. The intent of each test, and what it checks, must stay exactly the same.

The test class AnimalTests derives from Play. It holds the animal and passer-by scenarios: the hit chicken and its group, the returning crow, scared birds and the attack bird, the bowling birds and the rich cat, the light cat's hat, the cats kicking the runner and the doge, and the two JK passer-by cases. Each method name starts with "J25_" or "J26_", and the class summary mentions J25 for animals and J26 for passers-by. The rest of each name already describes the behaviour fully, for example "AHitCrowComesBack". The prefix adds nothing a reader can act on.

The need is readability. In a test runner or a failure log, a name like "J25_AHitCrowComesBack" makes the reader wonder what J25 is. Nothing in the file explains it. The descriptive part of the name carries the meaning on its own, so I drop the prefix and keep that part unchanged.

I could instead keep the grouping by splitting the class into an animals class and a passers-by class, or by adding an xUnit trait. Splitting is a bigger restructuring than this calls for: the class already reads as one group, and the summary can say "animals and passers-by" in plain words. A trait would still carry the same unexplained codes. So I rename in place and reword the summary to "The animals and the passers-by the runner meets."

For edge cases, renaming a [Fact] method changes its test ID. Any filter, CI list or document that refers to these tests by full name needs updating. The same "J" numbering probably prefixes test names in sibling test classes, and those are likely being cleaned up the same way. I still need to check for any remaining references to the old names, and for any other class that already uses one of the new names in a way that would clash in reports. Method bodies stay untouched: House, Until, JumpWhen, Do and the assertions keep their current behaviour.

No new test is needed, because behaviour does not change. What matters is that all the renamed facts are still discovered and pass as before. The count of facts in the class should stay the same, and no "J25_" or "J26_" names should remain in the runner's listing.